The register history model type is misspelled as RegisterHisory, and the misspelling shows up wherever it is used: in the register history form's data binding, in the JSON deserialization of the GetRegisterHistory response, and in the tests. The type should be spelled RegisterHistory everywhere. Code that uses it should stay correct and readable, and the name should be searchable without anyone having to know about the typo.

Both constructors of FrmRegisterHistory set registerHisoryBindingSource.DataSource to typeof(RegisterHisory). The history lookup also deserializes the GetRegisterHistory response into a List<RegisterHisory> before binding it to dgvHist. The model class itself gets renamed, probably in a shared project. Every consumer has to move to RegisterHistory at the same time or the build breaks, so this form and the test that deserializes the service response into the same type both need updating. I also need to check the rest of the solution for leftover references, and I should look at the designer file, which may refer to the type by name. A type alias or a leftover subclass under the old name would only keep the typo alive, so a straight rename is the better choice. The binding source field registerHisoryBindingSource carries the same misspelling. Renaming it means touching designer-generated code, so I'm leaving it alone for now.

JSON deserialization maps properties by name, not by type name, so the wire format is unaffected. Value and PcbId should bind exactly as before. The existing test already covers this. It posts registers, reads the history for address 03-1B, and asserts the single entry's Value and PcbId, so it should pass unchanged once it uses the new type name.